In the hosted bot deathmatch, characters that die stay dead. A killed bot, or the local player after a suicide, should come back to life at one of the map's spawn points. Without this the deathmatch round cannot continue and cannot be tested end to end.

Today the host builds each character with health, item and skill controllers and skin slots, but gives it nothing that brings it back after death. Registering the match only sets up the loading scene and the map builders. So death is final. I'll add a Respawner to every character and set its m_PositioningMode to SpawnPoint. m_ScheduleRespawnOnDeath is true only when the mode name is "BotDeathmatch", so other modes keep their current death behaviour. A PunRespawnerMonitor goes on too, probably so respawns get networked.

Respawner needs to know where spawn points are. I'll set its static SpawnPointPlacement once in RegisterMatch and have it delegate to SpawnPointManager with a random grouping. That avoids wiring a placement into every character. A respawned or AI character may briefly lack an owner, so the skill lookup needs a null-conditional on photonView.Owner. The test should kill a bot by shooting it and kill the local player by damage. It should then check that both come back alive within a few seconds, each within one unit of a SpawnPoint.